Issuance has three gaps. A delivery made up only of property, with no stock card lines, never appears in the Issuance form's PO list, so its property cannot be issued. PAR and ICS numbers written on issuance lack the "PAR-" and "ICS-" prefixes that property transfers use, so both kinds look alike on the property card. Deleting an RIS from the Summary of RIS returns stock based on whatever details grid happens to be loaded, not the chosen RIS. Stock levels and stock card balances must come back correctly.

The Issuance form fills `cbPO` from `Stock.ListPODetails`. That query is, as far as I can tell, about stock deliveries, so a purchase order that carried only property, like a printer, probably never gets a row there. A user with such a PO cannot select it and cannot issue the printer on a PAR. The PO class has a list of all PO numbers, `ListAllPONum`, which is the more natural source. I will switch to it and keep the existing dedupe through `Items.Contains`. A new `clsPO` field on the form holds it.

For numbering, `NewPARNo` returns `Issuance.StrPARNo(date, initials)` with nothing in front. The property transfer screen prefixes its numbers with "PAR-" or "ICS-". Issuance should match it so the property card's "Reference/ PAR No." column reads the same whichever screen made the record. I will give `NewPARNo` a prefix parameter. `ShowPARNo` passes "PAR-". The save loop passes "PAR-" or "ICS-" depending on whether the grid is `dgPAR` or `dgICS`. I am choosing a parameter over two separate functions because the initials logic is shared. Existing rows already stored without a prefix are left as they are. The test expectations for the transfer rows and the property card change to the prefixed form.

The delete path in frmSummaryRIS loops over `dgRISDetails`, taking the stock no. from column 0 and the quantity from column 3. Those are only this RIS's lines if the user clicked the RIS number first. Otherwise the stock returned belongs to another RIS, or to none. The cleanest fix is to load this RIS's details right before deleting, the same way a click on its number does, by calling `DGSummary_CellContentClick` with column 2 and the row index. Mono's DataGridView throws when DataMember changes while the grid is bound, so I unbind `dgRISDetails` first. I will also update the comment on the loop.

While checking the delete, I found that clsIssuance compares `Dt.Rows(0)(0).ToString` against `StrDate`. The raw ToString of a date value follows the current culture, so it probably never equals a "yyyy-MM-dd HH:mm:ss" string. I will format it explicitly before the comparison. The rebalancing of stock card lines that follow the deleted RIS probably depends on this. That needs a check against what DeleteIssuance does with later lines.

There are edge cases. A PO with both stock and property must still show once. A delivery line written before any RIS must keep its balance when an RIS is deleted. Deleting an earlier RIS must raise the balance on a later RIS's line by the quantity returned. The delete must also still go through the authorization branch for Supply Officer and Client roles.

For tests, the issuance test adds a property-only PO-2. It asserts the combo lists PO-1 and PO-2, and that selecting PO-2 shows PRN-0001 in `dgPAR`. It also checks the "PAR-" and "ICS-" prefixes on transfers and on the property card. The delete test asserts that the delivery line with a null `ris` keeps a balance of 10. A new test issues two RISs an hour apart: the first of 4 and 2, the second of 3 reams. It then deletes the first straight from the summary, without opening its details. Items should come back to S-001 7 and S-002 5, and the second RIS's stock card line should show a balance of 7.